The getAttr override on Domainmodel_PartVersion, and the same override on many sibling domain-model classes, do not check for a pending native exception after the native call. So a failure inside getAttr is not thrown there. It surfaces later, at an unrelated checked call, which makes errors hard to trace. getAttr should throw the native error at the point where it happens.

Right now getAttr picks either the SwigExplicit entry point or the plain PINVOKE getAttr, depending on SwigDerivedClassHasMethod. It wraps the result in an OdRxValue with ownership false and returns it. It never consults SWIGPendingException. If the native side records an exception, it sits pending until some later wrapper checks and throws it. That sends the caller to the wrong place. The comment already admits there is no check. I want the standard pattern: if SWIGPendingException.Pending is set, throw SWIGPendingException.Retrieve(). Other generated wrappers in these classes already do this, so getAttr just lines up with them.

The check goes after the value is constructed and before return. The unowned wrapper frees nothing, so throwing there leaks nothing. I also drop the outdated part of the comment and keep the ownership note. The same fix is needed across every domain-model getAttr override, not just PartVersion. A test should trigger a native getAttr failure and assert that the exception comes out of getAttr itself, not from the next call.